When NewByCopy copies and renames drawings from the spreadsheet list, a drawing whose edit fails (for example, one with no index block to write the row into) still gets a log line that looks clean. The log shows only the path, so the failure is invisible unless someone opens each drawing. The log line for such a drawing should carry a [W01] error tag, just as the existing [001]–[003] tags are reported. Users can then tell from the log which copies were not fully updated.

Today the batch loop builds a log entry per file and writes exactly one line, starting with the path and followed by any [001] to [003] tags. The per-drawing edit is wrapped by BatchWork2, or by BatchWork on the CopyDatensatz path. It catches its own exception and reports failure only through its Boolean return. That return value is ignored at the call site. The wrappers do receive _LogEntry, but as a plain string parameter. Anything they append is lost when they return, and because the wrapper catches its own exception the outer [002] handler never sees the failure, so the line stays clean.

The smallest fix is to pass _LogEntry by ref into both wrappers and let their catch blocks append a [W01] tag. I could instead rethrow and let the caller's catch tag it. But that would turn an edit failure into a [002] and change what the existing codes mean. It would also change the cleanup that handler probably does, which I still need to check. Passing by ref keeps one writer of the line and one line per file. Both call sites need `ref`, and the comments on the log line and the wrapper summary should mention [W01].

For the test, I add a second row whose drawing has the title block but no index block. I expect the first log line to end with the new path NEW1-01-A.dwg, with no tag. I expect the second to contain the NEW2-01-A.dwg path followed by a tab and "*ERROR*[W01]: ". The first drawing's renamed file, text and attributes should still be checked as before.